Two settlement screens have no automated coverage: the bad-debt VAT relief list (F_PrzetVAT) and the factoring list of receivables (F_NalZob_Faktoring). Both filter invoices by days overdue, account masks and counterparty numbers. A regression there could go unnoticed, and it would produce wrong relief amounts or a wrong factoring list. I want tests that open each form against a small booked ledger and check three things: what it lists and with which remaining amounts, how it reacts to a narrower filter, and how it handles invalid entries. Neither form should raise any message box along the way.

The suite already has a Books helper that posts a small ledger. The surrounding test uses it to book invoice FV/1 on account 201 with a payment that leaves part of it open. For the relief case I set the invoice's TerminZaplaty to 15 January. The invoice is 123, paid 100 on 20 January, so at the period end on 31 January 23 is still owed and is 16 days overdue. Those numbers let me choose thresholds on both sides of the boundary.

For F_PrzetVAT I open the form and pump Application.DoEvents until its private _Start flag turns false, which tells me the initial load has finished. I assert that the flag did turn false rather than assume it. Then I drive the days filter through tbDniOd1 and its Leave handler. A threshold of 20 must leave dt1 empty, because 16 days is not enough. A threshold of 10 must give exactly one row with Faktura FV/1, Kwota 123, Nz 23 and DniP 16. This pins both the rest-to-pay figure and the day count. Then I check a non-numeric entry, "abc". The field must fall back to the last valid number, "10", and the list must stay unchanged. That is the "bad days keep the last number" behaviour. The second grid covers invoices paid late. With tbDniOd2 at 5, dt2 must hold the payment: Zapl 100, Nz 123, NadalP 23, DniP 5. A payment on 20 January against a due date of 15 January is five days late, so 5 sits exactly on the edge. It is probably worth keeping on that boundary to catch an off-by-one between "at least" and "more than". I read dt2 after closing the form, which also checks that closing does not disturb the data.

For F_NalZob_Faktoring I need a counterparty. I replace client 7 in tblKlienci so the test is repeatable, then open the form for unit 1, year 2026 and client 7. The receivable must appear once with KwotaFaktBrutto 123 and Zostalo 23. Next I enter an account mask of "202*" in tbKonto, which matches none of the booked accounts, so the list must become empty. The counterparty label must still start with "Odbiorca 7", because changing the mask must not reset the chosen client. Last, an unknown number, 999, in tbKontr must clear both the text box and lblKontr rather than keep a stale name.

Both tests run inside WatchBoxes, and I dispose the timer in a finally block, so any unexpected message box is captured and the final Assert.Empty on the list fails the test. Testing through private fields and handlers (Field and Invoke) matches the other tests in this class. It avoids simulating focus changes, which are unreliable when a form is not really on screen.

Edge cases worth pinning are the exact overdue boundary, the invalid numeric input, a mask that matches nothing, and a client number that does not exist. If any of these assertions exposes a mismatch in the forms, the form code needs a look, though I do not expect to know that in advance. Nothing in the ledger helper itself should need to change, since both tests reuse the same FV/1 setup.